The chart axis scale record class has explicit `(ChartItem)` casts on every value it adds to its `Children` collection. This covers the wrapped multiplier, start and end object records, and the attached text record, on both the read and write paths. The casts add noise and hide whether the types line up, and they make the code harder to read and review. The casts should go so that each add reads plainly. How charts load and save must not change: multiplier, start/end object and label records must still round-trip exactly as before.

Today `AxisScale` builds its child list in a few places. While reading, it constructs `YMult`, `StartObject` and `EndObject` records from the raw BIFF8 bytes, wraps each with `WrapRecord`, and adds the result to `this.Children`. It also adds a text record when `textRecord.RecordCount > 0`. While writing, it creates a `StartObject`/`EndObject` pair for `ObjectKind.AttachedLabelRule`, and `WriteMultiplier` wraps a `YMult`. Every one of those `Children.Add` calls casts its argument to `ChartItem` first.

I believe those casts do nothing. `WrapRecord` probably already returns a `ChartItem` or something derived from it. The text record object is probably a `ChartItem` subclass, since its `RecordCount` feeds the same index arithmetic as the other children. If so, removing the cast is purely cosmetic and the compiler picks the same `Add` call. One thing still needs a look: whether `Children` has an overloaded `Add`, or `WrapRecord` has a generic or overloaded signature, because dropping the cast could then change which overload binds. If the code compiles with no cast and there is a single `Add(ChartItem)`, the behavior is identical.

I am keeping the scope narrow on purpose. The same methods also have other explicit casts, such as `(Stream)new MemoryStream(...)` and `(UndefinedBiff8Structure)bytes[...]`. I leave those alone. The `UndefinedBiff8Structure` cast is a real downcast from the collection element type, so it is required. The `Stream` cast is harmless, and changing it would widen the edit beyond the child-list calls. I also make no change to the loop index handling, the `binaryReader` lifetime, the `frtHeaderOld.rt` values, or the comment about the custom multiplier value always being written.

No other file needs to change for this. Existing tests should simply keep passing. The ones that matter round-trip an axis scale through load and save. One loads a scale carrying a `YMult` with and without a multiplier id, one loads a scale with an attached label wrapped in start/end objects, and one writes a new scale and checks that `Children` holds the start object, the end object and the multiplier in the same order as before. If those tests do not exist, I would add a round-trip test that pins the child count and the child order.